On machines whose system locale uses a comma as the decimal separator (German or French, for example), exported OBJ files come out broken. Vertex, normal and texture coordinate values are written as "0,5" instead of "0.5", so other tools misread or reject the file. Export should produce valid OBJ output no matter what the user's locale is.

The exporter builds each "v", "vn" and "vt" line with string.Format and passes the float components straight in. That call uses the current thread culture, so under a culture that writes decimals with a comma, a vertex such as -0.5 becomes "-0,5". OBJ expects a period as the decimal separator and a space between fields, so readers either fail or split the numbers wrongly. The fix is to format these lines with CultureInfo.InvariantCulture, which means importing System.Globalization. I prefer passing the culture at each call over changing the thread's CurrentCulture, because this code runs inside the editor, and changing global state there could affect unrelated code and would have to be restored when export fails.

The face lines use only integer indices, so they are probably unaffected, although I should check any other float formatting in this file and in the MTL writer, such as color or shininess values. A test should set the thread culture to something like de-DE, export a mesh with fractional coordinates, and check that the "v", "vn" and "vt" lines contain periods and parse back with the invariant culture.